The work-order completion barcode encodes the wrong data. Its weight field, under the "WeightCode" label, does not reflect the actual dispensed weight from the work order's formula details. The weighing records also store the material number in the channel number field. The barcode weight and the channel numbers in the records should match the actual dispensing, so that traceability is correct.

In the "WeightCode" case, the barcode weight comes from summing WeighingValue over workOrderCompletionBarcodeModel.listWeighingRecordModels. That list is probably populated from workOrder.listFormulaDetails later in the same flow, in the block that builds each record. If the barcode is composed before or apart from that population, the sum is stale or empty. I'll compute the weight straight from workOrder.listFormulaDetails, using the same conversion the records use, ActualValue cast to decimal and divided by Mtd.Multiple. That keeps the barcode consistent with what the records store, whatever the order of events. The existing Math.Ceiling of the sum times 10000, the zero-padding to data.Length, and the truncation to the first Length digits stay as they are.

While here, the record builder assigns dr.MaterialNo to ChannelNo, which is plainly a copy error. It should be dr.ConduitNo. A test should check three things: the weight code equals the ceiling of the summed converted actual values times 10000; padding and truncation are unchanged; and each record's ChannelNo carries the conduit number.